The tray presenter can tell the user that the Identity Manager failed to initialize, but it has no way to wait while the Identity Manager is still starting. When product configuration is attempted too early, it fails at once. We want a bounded wait that retries configuration. If the wait runs out, the user should see the existing failure message, and the application should know it must exit.

Today the presenter offers only the failure path. ShowInitializationFailedMessage shows the message box, whose help action calls OpenIdentityManagerInitializationFailedHelpLink. Nothing gives the Identity Manager time to come up before we give up. I will add a method on the presenter that takes a caller-supplied System.Func<bool> and keeps calling it. Retrying through a callback keeps the presenter ignorant of how configuration is attempted. The method returns ManagedWebServiceInitializationResult from the SingleSignOn namespace, so the caller gets either SafeToContinue or RequiresExit. That needs a new using for that namespace.

The loop makes 30 attempts and sleeps one second after each failed one. Because of that, the last failure is followed by one more sleep before the failure message appears. A success on any attempt returns immediately, with no sleep. The wait uses Thread.Sleep, so it blocks the calling thread, and the call site still needs a look to make sure it is not the UI thread. Tests should cover three cases. Success on the first call should return SafeToContinue without showing a dialog. Success partway through should stop calling the callback. Never succeeding should call the callback exactly 30 times, show the failure message once, and return RequiresExit.